In the generated API clients, the local variable that holds the one-time-password token is named `tokenXGITEAOTP`. It holds the value for the `X-MIVAZA-OTP` header, but its name does not match that header, and it is unclear where the name comes from. Anyone reading or debugging a request method has to work out that this variable is the OTP header token. Naming also differs between files. The variable names should reflect the header key they carry, consistently across the API classes. Request behaviour must stay exactly the same.

In each request method of this API class, three header tokens are fetched from `ApiKeyProvider` in turn: `X-MIVAZA-OTP`, `Authorization`, and, judging by the other classes, probably `Sudo`. Each result is cast to `ApiKeyToken`, added to `tokenBaseLocalVars`, and applied with `UseInHeader` on `httpRequestMessageLocalVar`. The `Authorization` token already lives in a variable named after its key, `tokenAuthorization`. The OTP token is the odd one out. Its variable is `tokenXGITEAOTP`, and nothing in that name points to the `X-MIVAZA-OTP` key it is fetched with. So the code works, but the name misleads anyone who searches for the header or reads the method.

The fix is a rename in all three request methods of this file to `tokenX_MIVAZA_OTP`. I considered a PascalCase form such as `tokenXMivazaOtp`. I prefer turning the header's hyphens into underscores because it keeps the name mechanically traceable to the literal key, and that is the form I am applying in the sibling API classes too. Those classes are being normalised in the same pass. `tokenAuthorizationXGITEAOTP` becomes `tokenX_MIVAZA_OTP`, `tokenAccessTok` becomes `tokenAccessToken`, and the verbose `tokenAuthorizationQuery…` names get shorter key-based names. Where a class already uses a `tokenApiKey` prefix, I keep the prefix and change only the suffix, giving `tokenApiKeyX_MIVAZA_OTP`. That leaves the rest of that file's naming alone.

Nothing about behaviour should move. The string passed to `GetAsync` stays `"X-MIVAZA-OTP"`, and the cast to `ApiKeyToken` stays, along with the comment saying a different token type makes the cast throw into the catch block. The order of header application and the adding to `tokenBaseLocalVars` also stay as they are. Only the identifier changes, so every use in a method has to be renamed together: the declaration, the `Add` call and the `UseInHeader` call. Missing one would either fail to compile or, worse, leave an old name that still happens to be in scope.

The main edge case is collisions. The new name must not clash with another local in the same method. In this file the only neighbouring token locals are `tokenAuthorization` and whatever follows it, so `tokenX_MIVAZA_OTP` is unique. In the class where both a `Sudo` header and a `sudo` query token exist, shortening both to `tokenSudo` would clash, which is why the query one becomes `tokenSudoQuery`. Underscores are valid in C# identifiers, so there is no language issue. I still need to search the whole project, including any templates these clients come from, for leftover `XGITEAOTP` names, so that regeneration does not bring the old name back.

For testing, the project must compile cleanly across all the API classes. The existing request tests should then show that each call still sends the `X-MIVAZA-OTP` and `Authorization` headers and still records every applied token in `tokenBaseLocalVars`, so rate limiting on a 429 response covers them all. A test that gives the provider a non-`ApiKeyToken` and checks that the call still fails through the catch block would confirm the cast path is untouched.